The web service endpoints for listing, uploading and downloading backups are hard-coded URL strings spread across the main form's partial files, each built from the user's backup server name. The hosts and schemes differ between them. Changing a deployment's server means editing and rebuilding code. The endpoints should be configurable. The restore-related fields should also be declared once, with the block-status array ready to use.

The list-comparison call in this restore file sets ws.Url by joining a scheme, Globalspace.Soft_Global.User_BLSvr and a fixed domain and path. The upload calls (wsvc_backup, wsvc_backup1, wsvc_backup2) and the download call (wsvc_restore) each do the same thing with their own hard-coded host. I plan to move each endpoint into an application setting that holds a format string: backup_list_url, backup_upload_url and backup_download_url. At each call site I build the URL with string.Format, passing User_BLSvr. A per-call setting keeps the three endpoints separate, since they already use different hosts. Each setting needs a default value in the settings designer and the config file, or these calls will fail. The format strings must contain the {0} placeholder. Without it the server name is silently dropped.

Main_Form is partial, and the restore fields and controls are declared more than once. In the other restore file I remove the duplicates, including arr_dl_stat, so each declaration lives in only one place. That leaves this file owning Main_Restore_SS_Lab1, the list views and the timers. Here arr_dl_stat is declared but never initialized. I size it the same way as arr_up_stat, User_Max_file / 1048576 + 2, which gives one slot per 1 MB block plus slack. I also drop the folderBrowserDialog1 field, though I still need to check whether anything uses it. A test should confirm that each service gets the expected URL for a sample server name. It should also confirm that arr_dl_stat is non-null with the expected length.